The serial port class misbehaves in several error paths. Line errors are misreported: the read error checks never see the port's real error state, and a character-buffer overrun raises nothing while an input-queue overflow raises the overrun exception instead. If a ReadString is aborted or otherwise throws, the port stays in text mode even when the caller had set BinaryData. A failed connect loses track of the handle. The finaliser also runs the full clean-up on the finaliser thread. All of these should behave correctly so that callers get accurate errors and consistent port state.

Start with the error checks in the read paths. Both the in-loop check and the post-read check pass Win32API.GetLastError() into HandleCommError. HandleCommError tests its argument against ErrorFlags bits, but GetLastError returns a Win32 error code, not comm error flags. So it either finds nothing or matches bits that happen to line up by chance. The port's actual line state comes from SerialAPI.ClearCommError, which fills in the flags and resets them. I want both sites to call it on GetHandle() and pass the flags it returns. The loop site already has iErrorFlags and ComStat available to reuse. The other branch needs its own zeroed iErrorFlags local.

Once real flags reach HandleCommError, its mapping has to be right. It currently throws SCCharacterBufferOverrunBreakException when it sees ErrorFlags.RXOverrun, which is 0x0001. In the comm error bits, 0x0001 is the input-queue overflow. The character-buffer overrun is 0x0002, and the enum has no member for it. I'll add Overrun = 0x0002 to ErrorFlags and test for that instead. I'm keeping RXOverrun as it is because other code may still refer to it.

ReadString saves BinaryData into bOldBinaryDataValue and forces it to false so the read returns text. It only restores the old value after the bytes are turned into a string. If Read throws, the restore never runs and the port is left in text mode. That happens with the SCUserCancelException from Abort, or with the errors that HandleCommError will now report correctly. I'll wrap both Read branches in try/finally and restore there. The conversion loop and the newline trimming come later and work only on local data, so restoring before them changes nothing on the normal path. The test should set BinaryData to true, start ReadString on another task, call Abort, and assert the cancel exception. It should then check that BinaryData is still true, and that a later ReadString still returns "OK" from the paired device.

In the connect path, the catch block sets m_hCommDev to IntPtr.Zero and rethrows. That throws away a handle that may already be open, so it can never be closed. It also leaves the local bConnected with whatever value it had. The finally block probably decides on that local. Setting bConnected to false in the catch seems the right way to record the failure and keep the handle reachable. I still need to read the finally block to confirm that it closes or resets the handle when bConnected is false.

The finaliser sets m_bFinallising and then calls CleanUp. The comment there admits that disconnect events fire during finalisation, and that the flag only exists to quiet OutputDiagnostics. That is the wrong thread for raising events or touching the cursor and the diagnostics form. Those objects may already be finalised by then. I'll have the finaliser do only what it must: close m_hCommDev with Win32API.CloseHandle when IsConnected. I'll keep setting m_bFinallising in case other code reads it. I need to check that IsConnected reads only plain fields, so it is reasonable to call from the finaliser. Dispose still goes through CleanUp, and its comment should no longer mention the finaliser.

A broader option is to make CleanUp itself thread-aware, but that spreads finaliser concerns through the normal teardown. Keeping the finaliser to one guarded CloseHandle is easier to reason about.